Two places in the option trade window look up an OptionStrategyProxyItem in AllOrderProxyItems. Both hold the result in variables named `temp` and `temp2`. One place refreshes a leg's LastFillTime after a refill. The other marks a leg failed (Status '3') when an order comes back with an error code. The generic names hide what each variable holds, so the order-handling logic is harder to read and review. Give them names that say what they hold, and leave behaviour exactly as it is.

In the refill path, the code fills the order and then finds the proxy item whose Item is the refilled arg.OrderItem. It stamps LastFillTime with DateTimeHelper.Now so the withdraw timer does not pull the refill at once. In the error-response path, it scans AllOrderProxyItems with a lambda and casts each element to a local called `temp2`. It skips entries that are null or have no Item, and matches on Symbol.ExchID and Symbol.TradeCode against item.ExchID and item.StkID. The match, `temp`, gets Status '3'. Because the outer and inner variables are called `temp` and `temp2`, the lambda's local reads like a second copy of the result, not the element under test.

I want `proxyItem` for the refill lookup, `failedItem` for the matched leg in the error path, and `candidate` for the lambda's element. That is all. I am not pulling the two lookups into a shared helper. Their predicates differ: one compares by reference to the order item, the other by exchange and trade code. A helper would change more than readability needs. I am also leaving the `is`/`as` patterns, the null checks and the status code untouched, so this stays a pure rename.

All three names are local to their scopes. I should check that `failedItem` and `candidate` do not shadow anything in the enclosing methods, which the compiler would flag. No other code uses these names. The existing tests covering refill timing and the failed-order status should pass unchanged, since behaviour does not change.